Today the settings screen lets me choose a package label printer, but it gives no way to edit the package label template itself. Add a way to reach the template editor from settings. The template is saved to the back office, so one edit covers every workstation.

The settings form (frmSettings) loads printers for package labels and visitor badges and has Save and Cancel buttons, but nothing opens frmDeliveriesPackageLabel in its editing mode. I'll add a Package Label action button next to Save/Cancel, captioned through getLiteral(3931) like the others, and have its click handler construct frmDeliveriesPackageLabel(true), show it modally with this form as owner, then close it. Opening it modally keeps the user inside settings until they're done.

That form currently ends its Save, Cancel and print paths with Hide(), which leaves instances lingering. Since a new instance is created per click, those paths should Close() instead. Calling Close() again after ShowDialog returns is harmless. While there, the local template filename is the same in the form ("PackageLabel.rtf") and printPackageLabel. I'll make both use "_packageLabel.rtf", keeping them matched so File.Exists finds what the editor wrote. Tests should check that the edited template is the one printPackageLabel picks up, and that cancelling leaves the template unchanged.